Importing a name list from Excel for batch folder creation fails in two cases. A workbook whose extension is in upper case, such as .XLSX, can be rejected. A header row containing a cell that is not plain text can throw. Both should simply work, so users don't have to rename or reformat their spreadsheets.

The reader takes the file name from Path.GetFileName(path) and probably decides between the xls and xlsx workbook types further down by comparing the extension. That comparison is case-sensitive, so a file saved as NAMES.XLSX fails even though its contents are fine. Lowercasing the name once, when it is read, fixes every later extension test in one place. I prefer that to changing each comparison, and the path passed to File.OpenRead is still the original one. I still need to check that nothing after this point shows the file name to the user.

In the header scan, headerCell.StringCellValue throws as soon as a header cell is numeric or a boolean. Reading it through GetValueType(headerRow, j) turns the cell into a string whatever its type. That helper is worth confirming for blank and formula cells. The earlier null check on headerCell, which ends the loop, still comes first. A test should cover an upper-case .XLSX file, and a header row that has a numeric cell before the "name" or "名称" column, where the name column must still be found.